The package-conversion code that builds the BOM tree and merges part quantities uses local names that say nothing about what they hold: dbs, temp, panPart, setOnefinalInOneBomPath, and pbodsTree for something that is actually an error record. Anyone tracing how paths are merged, how attached nodes are looked up, or how duplicate children are combined has to work out each variable's role from scratch. I want these locals named after what they hold, so the logic reads clearly. Conversion output, merged quantities and reported errors must stay exactly as they are.

The code I'm working in turns data BOM paths into a tree. One method marks every path that shares a head part (same F3000 on BomPaths[0]) as deleted and copies a path's second node under this head only if the head has no child with the same PartGuid. A recursive SetChildPart inserts a copy of each path node, built with new BomJoinPartBase(list[index], true), and then recurses into it. The main builder works breadth first: pass n attaches the node at depth n of each path under its parent from pass n-1. Every attached node goes into a list of ID/node pairs, and GetBomFromEntity later uses that list to find the parent of the next depth. On the first level, a child that matches an existing sibling on PartGuid, parent path, ID, F3000, OrderId and Qty has its quantity added to that sibling instead of being attached again. Further down, an FM with an unexpected child produces an ErrorBom, and a 3D child group is collapsed onto its first member with the quantities summed.

None of this logic is wrong. The problem is that the names hide it. The list of attached nodes is called panPart, and nothing about that says "already placed in the tree, used for parent lookup." The same-head query result is dbs. The copied child is temp, and a different method uses temp again for a grouped list. The sibling found for quantity merging is setOnefinalInOneBomPath, and its quantity variable repeats that awkward name. Worst, the ErrorBom added to ConvertErrors is called pbodsTree, which suggests a package tree rather than an error. A reader has to check types and usages before any of these makes sense.

I'll rename each one after its role: sameHeadPaths, childCopy, attachedParts, matchingSibling with matchingSiblingQty, error, and groupParts for the grouped 3D parts. I'm not restructuring anything. Pulling the merge conditions into a helper, or replacing the pair list with a dictionary keyed on ID, might look tempting, but either one could change lookup order or duplicate handling, because a list of pairs can hold repeated IDs and a dictionary cannot. That is a separate change with its own risk. Here I want the compiled behaviour to be identical.

The edge cases are all about scope. Each new name has to be unused in its enclosing scope, otherwise C# will reject it or, worse, quietly bind to another variable inside a lambda. The most likely clash is error inside the FM block, so I need to check that no other local or lambda parameter named error is visible there. childCopy and groupParts sit in separate methods, so reusing temp in both was never a conflict, and the new names don't introduce one. attachedParts has to replace every use, including the argument passed to GetBomFromEntity, or the code won't compile. That at least makes a missed rename easy to spot. The odd indentation in the quantity-merge block stays as it is, because this change is about names only.

The same cleanup belongs in the neighbouring files of this namespace. SetPartToPBODS takes parameters called list and list1, which should become allCurrentDrawingInfo and mainPartInfo to match its callers, and its temp key becomes qtyKey. Its XML param tags have to follow the rename or the documentation warnings will flag them. The AEs, As and Cs query results become packagedRows, and child and child2 become firstBox and box. Callers pass arguments by position, so none of them need to change.

A test should pin down that output doesn't move. For a fixture with several paths sharing a head part, duplicate first-level children whose quantities should merge, an FM with a non-PBODS child, and a repeated 3D part, the resulting tree, its summed Qty strings and the ConvertErrors entries should be exactly the same before and after the renames.